Stones' files leak into each other when more than one is handled at a time. A certificate PDF is written under the same name for every stone, so if a second stone's certificate is requested before the first is fetched, the download returns the wrong stone. Two image zip downloads running together should each hold only their own stone's images. The X-ray page should also show the stone's plotting image, if one exists, next to the packet number. Users download these documents for a specific stone, so getting another stone's content is a real error.

TraceabilityCerti in AdvanceCerti, and its twin in AdvanceCertiNew, builds the PDF and writes it into ~/Certificate under a fixed name: "AdvanceCertificate.pdf" for the advance layout, "BasicCertificate.pdf" for the basic one. The page method returns that name, and the client then fetches AdvanceCerti.aspx with FilePath pointing at it. The btnprintaspx_Click handlers ignore the return value and map the same fixed path. So the file on disk is one per layout, not one per stone. When stone B's certificate is generated between stone A's generation and A's download, A's download serves B's PDF.

The simplest fix that keeps the whole flow working is to put the packet number into the file name, as in "AdvanceCertificate_" + PacketNo + ".pdf", and likewise for the basic name. I considered a GUID or a lock. A lock would serialise generation and still leave a window before the fetch. A random name would make files pile up and be harder to trace back to a stone. The packet-based name is predictable, readable, and overwrites only the same stone's earlier copy. Two requests for the same stone can still share a file, but their content is the same, so that is harmless.

Because the name now varies, both btnprintaspx_Click methods must take the string TraceabilityCerti returns and map "~/Certificate/" + that name, not the old constant. Their content-disposition header still offers "BasicCertificate.pdf" or "AdvanceCertificate.pdf" to the browser, and that can stay as it is. Any client script that hard-codes the old name would also break, so that still needs a look. Scripts that just use the returned "d" value are fine.

The zip download in DownloadQUATALORFile.aspx has the same kind of problem. It probably stages images in a shared place, so concurrent requests can pick up each other's files. That needs checking, and the staging needs to be per request. For the X-ray page, the plotting image under rallerexgroup/Plotting_XRAY/<pid>.png should appear in the rendered markup when it exists, beside the lblPacketNo div.

For the tests, the certificate test should expect the page method to return "AdvanceCertificate_" + pid + ".pdf". It should then generate a second stone's certificate before fetching the first, and check that the fetched file carries the pid-based name in its disposition and that its text still contains this pid and "CANADA". That pins both the naming and the isolation.

The media test should create a second stone with only a real image. It should fire both downloads together with Task.WhenAll, repeated a few times to give the race a chance. Each archive should hold its own stone's entries only: two for the first stone, one for the other, and none crossed. The X-ray test should put a plotting PNG for the stone and assert that its path appears in the page. The existing GetStockInventory JSON check stays as it is.